The declaration's business class gives its per-sheet refresh and clear-data handlers descriptive names, such as RefreshAllPhuLuc, RefreshHinhThucCheck, ClearPhuLucData, ClearDataEmpty and the PhuLuc01_3/4/5 flag variants. The sibling form classes are being brought onto one shared per-sheet naming convention, and this class needs to follow it. Without that, whatever drives these handlers for each sheet cannot find this form's refresh and clear logic in the same way it does for the others. The handlers' behaviour, signatures and visibility must stay exactly as they are. Only how each one is identified per sheet should change.

Right now this class exposes five public refresh handlers and five public clear handlers. All share one shape: a FpSpread, the HTKKCMCToKhaiInfo, and for the refresh ones an int actionType. Each body sits in a try/catch that logs through HTKKFile.Log using MethodBase.GetCurrentMethod().Name. The names describe what each handler does. RefreshAllPhuLuc and ClearPhuLucData handle the general appendix refresh and clear. RefreshHinhThucCheck and ClearDataEmpty are the second slot. RefreshPhuLuc01_3Flag through _5Flag and ClearPhuLuc01_3Flag through _5Flag maintain the appendix flags.

The need is consistency, not a bug in the bodies. The other business classes moving together with this one are switching to indexed names: Refresh_1 through Refresh_N, ClearData_1 through ClearData_N, AutoBindData_0 and CellEditchange_0. In one of them AutoBindData_0 binds the header and period, so the number looks like a sheet position. Probably the caller builds the handler name from a prefix plus the sheet index and resolves it by name rather than through a typed call. I should confirm that against the caller. This class's order lines up with the siblings slot for slot. The "all appendices" handler is slot 1, the selection or check handler is slot 2, and the 01_3, 01_4 and 01_5 flag handlers are slots 3, 4 and 5. So the mapping is mechanical.

I'm renaming in place and keeping every signature, the public modifier and the body unchanged. The alternatives the code suggests are weaker. I could keep the descriptive names and add thin indexed wrappers, but that doubles the entry points, and the log label from GetCurrentMethod would point at the wrapper or the inner method inconsistently. I could introduce an interface or a single dispatcher that takes an index, but that means reworking every form class at once. Matching the sibling classes exactly keeps the convention uniform.

The doc comment on the slot-3 clear handler talks about "the refresh version". It still holds after the rename, because Refresh_3 is that counterpart, and the note that the flag only reads 0 once slot 3 is null still describes the body. In one sibling class a comment named RefreshAllSheets and had to follow the rename. I need to search this file for any comment or string that mentions the old names. A side effect is that log entries will now say Refresh_3, ClearData_1 and so on instead of the descriptive names. Anyone reading logs loses a little context, but the class name and slot still identify the handler.

The main risk is that name-based lookup fails quietly. A typo such as ClearData_l, or a slot number that is off by one, would compile fine, and that sheet's refresh or clear would simply never run. Any direct, typed call sites to the old names will break the build, which is good, and each must move to the new name. I still need to grep for string literals holding the old names. If the caller tolerates missing slots, I must also check that no slot number is skipped or duplicated. Refresh_1 to Refresh_5 and ClearData_1 to ClearData_5 should each appear exactly once.

A test should pin down two things. First, for this class, public methods named Refresh_1 through Refresh_5 and ClearData_1 through ClearData_5 resolve by name, with the expected parameter lists. Second, invoking a slot produces the same spread and flag state as the old descriptive method did. The slot-3 clear case deserves its own check: the flag stays nonzero while the sheet is present and drops to 0 only once slot 3 is null.